Headless tests for the hero's equipment screens cannot run today. The gem-choosing list and the gem-removal list have no cells to render, and the hero's eight equipment places do not know which place each one is. Equipping, unequipping, socketing and removing gems should all be testable end to end.

This file sets up prefabs for the test harness. It registers cell renders for lists such as ChooseEquipmentView with EquipmentRender, and it calls forgeBag for the forge bag. The gem lists in EquipmentInlayAlertView and RemoveGemItemView have no registration, so their SimpleVList presumably has no render to build, and a test waiting on getRenderNum never sees its gem. I add Cells entries for both, using ChooseGemRender and RemoveGemItemViewRender, at the paths the prefabs actually use. One of those paths is spelled "mask/lsit", and I have to match it as it is.

HeroPropertyView has eight HeroViewEquipmentRender slots, and each one needs its position. In the real game that value probably comes from the prefab's serialized data, which the harness lacks. So in an AddPrefab hook I set position from 1 to 8, with places below 5 under "left" and the rest under "right". Tests should equip and unequip place 1 and check the hero's equip_list_. They should also set a gem, check its socket and count, and then remove it.